The directory-selection view model keeps the user's migration choices in a private field named DirectoryInfo. That is also the name of a common .NET type for working with folders, so every line that touches the field reads as though it calls that type, and the class is confusing to read and edit. The field should get a plain lower-case name that follows the usual private-field style and clashes with no framework type. Nothing the user sees should change: ticking, unticking and select-all must update the same flags, ExtDirs and byte totals as they do today.

Today DirecotryGridsViewModel stores the MigrateDirInfo it receives in a private field called DirectoryInfo. The constructor copies its dirInfo argument into that field, and the field backs every selection. UpdateMigrateinfo sets MyDocuments, MyVideo, MyMusic, MyPictures, Download, Desktop and AppData on it. In the default branch it adds a path to ExtDirs or removes it, testing first with Contains. The IsAllItems1Selected getter and setter read and write AllSelected and then clear SelectSpecificItem. The static CreateData also names its parameter DirectoryInfo and builds the row models from the same flags, plus ExtCandidateDirs and ExtDirs.

The trouble is the name. DirectoryInfo is a well-known System.IO type, and this class deals with folders throughout: it calls GetDirectoryLength and works with special-folder paths. So a reader seeing DirectoryInfo.MyDocuments has to stop and work out that it means our model, not the framework class. Inside the class, a simple name like DirectoryInfo probably binds to the field before any imported type when used in expression position. That makes adding framework folder calls here awkward. It also breaks the lower-camel convention for private fields. The cure is to rename the field to dirInfo. I want that exact name because the constructor parameter already uses it, so the model has one name everywhere.

Reusing the parameter's name has one consequence in the constructor. Inside it, the parameter dirInfo hides the field, so the assignment must be written this.dirInfo = dirInfo, or it assigns the parameter to itself with only a compiler warning and leaves the field null. The CreateData call right after can take the bare dirInfo. That binds to the parameter, which is the same object the field now holds, so the rows are built from identical data. I could have chosen a different field name, such as _dirInfo, and avoided the shadowing. But the rest of the file uses plain names with this. where needed, as the ExtDirs lines already do, so I follow that.

CreateData is static and cannot see the field at all. Its parameter is named DirectoryInfo only by habit, and I rename it to dirInfo too, so the same concept has one spelling in the file. Every use inside it changes with it: the seven IsSelected initialisers, the ExtCandidateDirs loop and the ExtDirs.Contains check. The comments about matching Name strings to case labels stay true, because no string literal changes.

In UpdateMigrateinfo I must make sure no local or parameter called dirInfo exists. If one did, it would hide the field and the flags would go to the wrong object. The locals I know of there are dirSize, name and isSelected, so the bare dirInfo probably resolves to the field. The default branch keeps its explicit this. prefix. I also still need to search the project for anything reaching the old name through reflection or bindings. The field is private, so XAML bindings should not be able to reach it, but that is worth a look.

This is a rename with no intended change in behaviour, so a test should pin down that behaviour. It should build the view model from a MigrateDirInfo with some flags set and some ExtDirs entries. Then it should check that the matching rows start ticked. It should toggle a standard row and an extra-path row and check that the same MigrateDirInfo instance gets the flag or ExtDirs entry, with no duplicates on repeated ticks. Finally, it should set IsAllItems1Selected and check that AllSelected follows and SelectSpecificItem ends up false. Passing these proves the constructor assigns the field rather than the parameter.